The `UploadAction` members that the uploaders pass to `UploaderBase` are named inconsistently. Some use underscores, like `Rodeo_Stock_Contractor`, some carry an "Upload" suffix, and `Ride` is vague. The upload model namespace is also split. I want uniform PascalCase action names and a single models namespace, so the uploaders read consistently.

`RodeoStockContractorUploader` currently hands `UploadAction.Rodeo_Stock_Contractor` to the base constructor. It imports `Jalranor.SecretarySystem.Services.Models.WebApi.Request` for its request models. The enum is being renamed to PascalCase members, so this call site has to become `UploadAction.RodeoStockContractor`. The request models are being consolidated into `Jalranor.SecretarySystem.Services.Models`, so the import has to follow. The old names simply won't resolve once the enum and namespace move, so there is no alternative short of leaving aliases. Aliases would keep the inconsistency alive, so I'm not adding them.

The same rename runs through every uploader. Examples are `RodeoStock`, `RerideHistory`, the rule-set payoff variants, `RideResult` in place of `Ride`, and `CompetitionEvent` in place of `CompetitionEventUpload`. Anything that persists or serialises the enum by name probably needs a look, because stored names would change while underlying values may not. A test should check that each uploader reports the expected `UploadAction`, so a mismatched mapping gets caught.